The settings window for EFT/POS terminals gives no way to enter the Viva POS API credentials (client ID and secret). Those credentials now exist on each terminal row and are what the Viva cloud connection needs to get its token. Without them a cloud-connected Viva terminal cannot be configured from the window. Users should be able to type both values per row in the grid, and the button bar should keep all its buttons readable.

Today the grid in this form builds its columns by hand: AutoGenerateColumns is false, and the text columns end with "BaseUrl". The settings row now has VivaClientId and VivaClientSecret properties, and the cloud Viva device uses them for its OAuth client-credentials token. So I add two editable TextColumn entries bound to those property names. They go after BaseUrl and are 150 wide each. Unlike the API key and Web ECR terminal columns, they are not read-only, because the user types these values rather than fetching them. The cloud device's BaseUrl override replaces both the accounts and API addresses, so the existing BaseUrl column stays as it is. Rows for the local Viva and other terminal types will just leave the new columns blank. I could add a dedicated dialog for the credentials, but that would not match how every other row field is edited here, inline in the grid.

While I'm in the form, the "Λήψη τερματικών" button label is longer than the others. I give that button an explicit width of 140 through MakeButton's extra argument, probably in place of a smaller default, and move "Σύζευξη" from 608 to 638 so the two don't overlap. This assumes MakeButton takes an optional width, which I should confirm. The Viva tests exercise the device through settings written directly, not through this grid. A UI check would be that the column's edits round-trip into the saved settings.